The legacy Messenger contact directory reports misleading provenance and status labels. It calls an inferred viewer the database owner, and its contact-store states do not describe what actually happened. Reports need to state precisely how the viewer was found and why contacts were or weren't read.

When a viewer is found, the directory labels it FacebookViewerSource.DatabaseOwner. But the comment notes the viewer is taken from the topic, so it is inferred from thread participation, not read from an owner record. Claiming database ownership overstates what we know. The contact-store outcomes are also vague. "MissingCollection" and "AmbiguousCollection" come from a row count of zero or more than one. "UnrecognizedSchema" comes from null slots. Neither names the contact layout being assessed. The reader side uses "Present" even after the store was actually opened.

I'll switch to ThreadParticipation for the source. For the store states I'll use NoContactCollection, AmbiguousCollections (plural, because more than one row matched) and UnsupportedContactLayout, and Read on the reader side. The orca/lightspeed outcomes in the readers file move to the matching vocabulary too. The branch conditions stay as they are: a null viewer still yields Unknown, and the viewer is still returned when the layout is unusable. Enum definitions and any report or serialization code that maps these names probably need updating. Tests should pin the zero-row, multi-row and null-slot states, and the viewer source for both null and non-null viewers.